The ribbon command-loading loop and the control-id parsing carry leftover local variables that are either redundant copies or never read. These should be tidied away without changing behavior, so the code is easier to read and no longer triggers unused-variable warnings.

Right now the loop over RibbonXml copies kv.Key and kv.Value into the locals key and value. Each is used only once: value goes to doc.LoadXml and key goes into the "Error loading command ... for ..." log message. In the control-id parsing, actionId is set from idParts.Last() and, as far as I can tell, never read afterwards. I still need to confirm that nothing later in that method uses it. Only moduleName feeds GetModuleByClassName. I'm inlining kv.Value and kv.Key rather than deconstructing the pair, because the extra names add nothing and inlining doesn't depend on the language version.

Behavior must stay identical. The same XML is parsed, the same nodes are selected, and the error log text keeps the same wording and key. Module lookup for ids with more than two parts is unchanged. The existing comment about empty layouts stays, since that concern is outside this cleanup. A test should check that the log message still includes the dictionary key and that modules still resolve from multi-part control ids.